The dialog that turns server entities into client entities no longer builds. Its attribute icon points at a shared icon entry that no longer resolves. It also lacks a source name for the help topic it opens and names for its tree node kinds. Attribute nodes should keep the entity-attribute icon, and the dialog should build again.

Today ConvertIconToViewIcon builds the attribute icon from Icon.LocalAttributes. Other presenters are moving from named icon members to plain "Assembly/Images/Name.ico" resource paths passed to ToIcon, so that member probably no longer resolves here either. I'll pass "ServiceStudio.Framework/Images/EntityAttribute.ico" straight to ToIcon and keep the ConvertToViewIcon step. I won't add a new shared icon constant for one call site. Whether that image really exists under that path still needs a check.

The presenter also needs a source to report with the help topic and names for the tree's node kinds, which go to the view as text. I'll add a private ModuleId constant. Nothing existing holds a value for it, so "ClientEntityFromServer" is my own choice. I'll also add a private ObjectType enum with Entity and EntityAttribute, whose names give the text. A test should check that attribute nodes get the EntityAttribute icon and that the node kinds reach the view as "Entity" and "EntityAttribute".